On the social song screen, a new search keeps the previous results and any earlier "No result" message visible underneath. Fetching liked songs also shows no loading indicator. Each search should replace the old list and message, and loading should be visible while liked songs load.

Right now Search only turns on loadingIcon and calls FirebaseItemListing.SearchByText. It never clears what an earlier search put in the list, and it never hides message. Typing "polka" and then "rock" therefore leaves the stale "No result" text up, and rows from earlier queries stay alongside the new ones. The liked-tab branch calls SearchByKeys with no loading indicator at all. So I turn on loadingIcon there, but only inside the likedList.Count > 0 check, so an empty liked list still shows nothing. For Search, I call ResetList first, bump positionY by 80, and deactivate message before loading starts. The 80 probably matches the offset the tab loaders use after a reset. I should confirm that in the tab code so search rows line up the same way.

Other places change along with this. SocialButtons must skip Like_Click and Share_Click when no user is signed in. SearchByText must call back at once when the text has no words, so loadingIcon gets cleared. Its per-word replies must be serialized under a lock. Tests should pin down several things. A second search replaces the rows and hides the message. The liked tab shows loadingIcon. Like and share do nothing when logged out. An input with no words leaves loadingIcon off. The highest-scored song ranks first even when the text has several words.